The delete actions for the panchanga master data (nakshatra, paksha, masa, rashi, seva, tithi and prasada-sent) all name their local entity variable `adhaar`. The name has nothing to do with the entities being deleted, so anyone reading or maintaining these methods has to stop and work out what the variable actually holds. The delete endpoints should read clearly, with each local variable named after the entity it holds. This is readability only. Routes, parameters, responses and database behaviour must stay exactly the same, so that existing callers are unaffected.

Each delete action in this controller does the same thing. It takes an `id` from the URI, calls `Find` on the matching DbSet, passes the result to `Remove`, calls `SaveChanges` and returns `Ok("success")`. In all seven methods the found entity sits in a local called `adhaar`, whatever its type: `Nakshatra`, `Paksha`, `Masa`, `Rashi`, `Seva`, `Tithi` or `PrasadaSent`. The name was probably carried over from an unrelated method when the methods were duplicated. It misleads readers, and it makes the seven methods look more alike than their types are.

The fix is to rename each local after its entity type in camelCase: `nakshatra`, `paksha`, `masa`, `rashi`, `seva`, `tithi`, `prasadaSent`. I considered folding the seven near-identical bodies into one generic helper that takes a DbSet. The repetition invites that, but it would change the structure of public action methods in a pure naming cleanup, and it would be harder to review. A rename keeps every method signature, route-bound parameter name and return value exactly as it is. The sibling month controller is getting the same treatment: `caste` and `adhaar` become `month` (or `monthName` where it holds only the name), and `italyTime` becomes `utcTime`. Keeping both controllers consistent in style is part of the point.

Nothing outside the method bodies changes. The locals are private to each method, so no caller, view or client script can depend on them. I only need to make sure each rename is applied to both the `Find` assignment and the `Remove` call. If one is missed, the build fails, so the compiler catches it. The `[FromUri(Name = "id")]` parameter stays untouched, because that is what the client binds to. Behaviour is the same in every case, including when `Find` returns no entity. That case differs from the month delete, which checks for null, and whether to align it deserves a separate look rather than being slipped into a rename.

There is no new behaviour to test. The useful check is that the build still succeeds and that calling each of the seven delete endpoints with an existing id still removes that row and returns "success". If there are existing endpoint or controller tests for these deletes, they should pass unchanged. That is the evidence that the rename is purely cosmetic.